The battle-mode top screens (class match, custom battle, practice battle, colosseum) are being moved off the shared battle-list base class and onto the common app view controller. The main controller that pushes these screens still declares each one as that battle-list base type, so it is tied to a hierarchy that is going away and will stop building. It should push these screens without depending on that base class or on helpers it no longer uses.

Right now PushClassMatchTopViewController, PushCustomBattleViewController, PushPracticeBattleTopViewController and PushColosseumViewController each create their screen into a local typed as AbstractBattleListViewController, then hand it to NavigationController.PushViewController with a destination content and, for some, navigation options. Nothing else happens to the local, so the narrow type buys nothing. Navigation in this namespace works in terms of AppViewController; for example, CreateTopViewController on the modal navigation controllers returns one. Once ClassMatchTopViewController and the others stop deriving from the battle-list base, probably because it is being removed, these declarations break. I'll type the locals as AppViewController, which is what PushViewController needs. Using var would also work, but the base type keeps these four methods uniform and makes clear that only the navigation contract matters.

I'll also remove the EvdeMex.App.ReversiD.Helpers using, since nothing left in this file seems to need it. I still need to check that no other member here relies on that namespace, because the Main.Helpers namespace is different and CameraHelper comes from there. Each constructor keeps its arguments: mContainer_mc, plus mVsPlayerModel and the area where they apply. The destination content and options passed to PushViewController don't change either. Behaviour should be the same, so the check is that the project builds and that each of the four entry points still pushes its screen and gives it the right Content and navigation options.